The COM-visible interface `IKNmPatur` exposes `Set_Appserver(string valueA, string valueB)`. Callers in scripting or COM clients see those parameter names and cannot tell what to pass. The class stores the two values in fields named just as vaguely. Anyone wiring up the client, or maintaining the reconnect logic, has to guess. Please make the names say that the first value is the server and the second is the port, with no change in behaviour.

Today `Set_Appserver` takes `valueA` and `valueB`, saves them into `g_valueA` and `g_valueB`, aborts any existing channel and builds a new `ServiceWrapper<IKNmPaturWCF>` from them. `InicializaServer` replays those saved fields to reconnect after a fault. I read the pair as server and port because of the method name and because it is the endpoint handed to `ServiceWrapper`. I should still confirm the argument order against `ServiceWrapper`'s constructor before committing to the names. I'll rename the interface parameters, the implementation parameters and the two private fields to `server`/`port` and `g_server`/`g_port`. That way the interface, the stored state and the reconnect call all read the same.

Parameter names are not part of a COM method's binary signature, so existing COM clients calling by position keep working. Late-bound callers that pass arguments by name would break, and that still needs a look. The field rename is private to the class, so the only concern there is catching every use: the assignment in `Set_Appserver`, the replay in `InicializaServer`, and possibly other spots in the class such as `OnChannelFaulted`. The compiler will flag any I miss. Nothing about the values changes, so a test only needs to confirm that after `Set_Appserver(server, port)` a later reconnect through `InicializaServer` reuses the same endpoint.